The battle set up from GameMain puts only player 1's big home on side 1, so that side has no army and nothing fights. Player 1 should start with a couple of foot teams in front of its home, so the team logic can actually run and be watched.

Right now the side-1 entry in the battle param holds just the big home, placed at m_side1BigHomePos and flagged m_isBigHome. The new AddTeams path turns every entry that is neither a big home nor a cannon into an AstarTeam, so all I need is two more BattleUnitInfo entries in m_player1SideBattleInfo.m_teamList. Each gets its m_unitId from the manager because I leave it 0. No table in this code holds an army's numbers, so I write a plain foot team's values inline: m_armyType 1, five members, 1000 hp, speed 10, atk 50, recovery 2. A comment says where they come from.

I place them at the home position plus (i*10 − 5, 0, 10). That puts them at x −5 and +5, which is 10 apart, and 10 along z. Whether +z is really "ahead" for side 1 probably depends on GetSide1Dir, which still needs a look. A test should check that two teams of five members appear at those spots and that, with no target, they head for side 2's big home.